The numeric-entry text boxes filter keystrokes in their KeyPress handlers, but the decimal point and minus sign are checked with cryptic casts such as `(char)46` and `(char)45`. In the same condition, the text is searched for `'.'` and `'-'` as plain literals. Readers must look up the codes to confirm that the two halves refer to the same character.

I want these checks written so the intended character is obvious at a glance. The accepted keys and the one-dot / one-minus rules must not change at all. This is a readability cleanup in the same spirit as removing redundant casts elsewhere.

Each numeric text box in this form has its own KeyPress handler, and they all follow the same ladder. One earlier branch, whose condition I am not changing, sets `e.Handled = false`. Digits pass via `Char.IsDigit`. A dot passes only when `Text.IndexOf('.') < 0`. In the handlers that allow negatives, a minus passes only when `Text.IndexOf('-') < 0`. Everything else is swallowed with `e.Handled = true`. The first handler reads the text through `objTxt`, while the rest use `(sender as TextBox)`.

The problem is purely how the conditions read. `e.KeyChar == (char)46` sits right next to `IndexOf('.')`, so one condition names the same character two different ways. Only someone who knows ASCII can confirm that 46 is the dot and 45 the hyphen-minus. There is no functional bug here. The numeric cast just hides intent and invites a typo that nobody would spot in review.

The fix is to compare against the character literals `'.'` and `'-'` directly. I considered pulling the codes into named constants, but a literal is already self-describing, and a constant for a single punctuation character adds indirection for no gain. The duplicated handlers also suggest a single shared filter method. That would change the event wiring and widen the scope well beyond a readability fix, so I am leaving the structure alone. I am only touching the comparison in every handler that contains it: the first two, which check both dot and minus, and the dot-only ones that follow.

Behaviour must stay identical. The literal `'.'` compiles to the same char value as `(char)46`, and `'-'` to the same value as `(char)45`. So every branch admits or rejects exactly the same keys as before. The `IndexOf` checks, the order of the else-if chain, and the `objTxt` versus `sender` difference all stay as they are. I also need to be careful that the hyphen I type is the ASCII hyphen-minus, not an en dash or a full-width minus. The same goes for the full stop: it must be the ASCII dot, not a full-width one. The file carries Japanese comments, so an IME-typed look-alike is a real risk, and it would silently stop matching keystrokes.

Nothing else should need to change for this. The same sweep is removing redundant numeric casts elsewhere, such as `(Byte)`, `(float)` and `(UInt16)` conversions and the hard-coded degree/radian factors. Those are separate edits with their own checks. Here I only need a successful build and a search of this file for any remaining `(char)4` patterns, so no handler is missed.

A test should pin the filtering rules so this and any later cleanup can be checked mechanically. Typing a digit is accepted. The first `.` is accepted and a second `.` is rejected once the text already contains one. In the handlers that allow negatives, the first `-` is accepted and a second is rejected. Letters and other punctuation are rejected. For the dot-only handlers, `-` must be rejected. Running the same key sequences against each handler before and after the edit should give the same `e.Handled` values.